In bulk encoding, if a user starts encoding, leaves the screen with Back, and then starts bulk encoding again, the tag is not encoded. The second start should work like a fresh run and encode the tag. Without that, users have to restart the flow or the app.

Starting bulk encoding clears _availableToEncodeTagItems and _encodedTagItems and resets ReadTags, but it does not reset _isEncodingStopped. Going Back stops encoding and probably sets that flag, so a later start runs with the stopped state still set and never encodes. I will set _isEncodingStopped to false at the start, next to the other resets. There is a second problem in the scanning path. When AvailableToEncodeTags minus the number of items that already have a GeneratedTagModel is zero, the method just returns. In that case nothing schedules another scan, so the loop can end for good. I will call StartScanningTagsForToBulkEncode with a 0.5 second delay before returning, run fire-and-forget through RunInTask, so scanning continues. It still needs a check that the stopped flag ends this loop once the user leaves again.

I am adding a job test to JaltaLio.Mobile.Tests.Jobs that repeats the exact user path. It opens WriteTags, navigates to bulk encoding, picks Locations[1], searches "Scarf" and selects the first product, then triggers press and release. It starts encoding, presses back, and starts encoding again. After "wait 2" the output must contain "1 Tags have been encoded". That pins down that a restart after Back actually encodes.